In the barcode report query and the material statistics report queries, the code that loads the result table and binds it to the grid is harder to read than it needs to be. The DataTable carries a name that suggests a data row, and the lookup of the grid control is wrapped in a query expression that does nothing. The report code should read clearly, with the same behaviour.

The query action runs the SQL through dbHelper and keeps the result as a DataTable in a local named dr. That name usually means a DataRow or data reader, so the later line that binds dr to the grid reads wrongly. The grid lookup wraps GetDbMCControlByKey in "from q in ... select q" before calling FirstOrDefault. That projection is an identity and adds nothing. I rename the local to dt and call FirstOrDefault directly on what GetDbMCControlByKey returns.

Behaviour should not change. An identity select returns the same sequence, so FirstOrDefault picks the same control. It still gives null when there is no match, which the existing null and DataGridView check already handles. I keep the binding as it is, with BindDataSource cleared to null and then set to the table. The same pattern sits in the two MaterialStatisticsReport query methods, so I make the same edit there to keep them consistent. Other report actions probably have it as well and are worth a look. A regression check only needs to confirm that each report still fills its grid and still logs the warning when the control is missing.